The update check always asks one fixed address, so it cannot be pointed at another server or tested against a local one. It should ask a configurable server and download from there, and the test suite needs local-server tests for this.

In DialogTests, Serve starts a server program on a free 127.0.0.1 port, waits until it answers and hands the port back. It is Private Shared, so only the dialog tests can use it. The new update test in FileTests needs the same thing: a python3 http.server serving an UpdateServer folder. FrmMain will read UpdateAddress from program.ini and build the download address from it. I will make Serve Friend and call it as DialogTests.Serve rather than copy the port probing and waiting into a second class, where the two copies could drift apart.

InsertUrlAtTheCaretOrAppendedKeepsTheChoice creates Ui.Setting("Settings") by hand, because the INI functions do not make folders. I want to drop that workaround. First I need to confirm that the Settings folder now reliably exists before any test writes options, probably made by the shared start helper. If it is not, the insert-URL test fails when it stores its choice. That test should keep checking that the chosen placement survives.